In the KGnPawebBD.Tests test class, the call that points the server object at the local test host (`server.Set_Appserver("localhost:" + port, "KGnPawebWCF")`) is typed out in several places: inside the `Connect` helper and again directly in tests that have to configure the server before logging in. If the address or the service name ever changes, every copy has to be found and edited. I want that setup written in one place, with every test behaving exactly as it does now.

At the moment `Connect` calls `server.Set_Appserver("localhost:" + port, "KGnPawebWCF")` and then logs in through `Login("clave", ...)`, asserting a zero result. Several tests cannot use `Connect` as it stands. `ActualizarSalidas_ReachesTheServer`, `AsignaEmpresa_ReachesTheServer` and `ServerFaults_ReachTheCallerAsCOMExceptionWithTheirText` each need the server configured but not logged in, so they can check that the call fails with a `COMException` mentioning "ProgramLogin". `SetAppserverAndProgramLogin_OpenASession` configures the server and then runs the login steps itself. Each of these writes out the `Set_Appserver` line with the same host and service name.

The cause is that the only existing helper combines two steps, so any test that needs just the first step repeats it. I plan to split out a private `SetAppserver` method that makes only the `Set_Appserver` call. `Connect` will call it before logging in, and the four tests will call it instead of their inline copies. I also considered giving `Connect` a flag to skip the login. I'm rejecting that because a boolean argument makes call sites harder to read. A plain helper name says what the pre-login tests are doing.

This is a pure refactor. The arguments, `"localhost:" + port` and `"KGnPawebWCF"`, stay the same, and so does the order of configuring and then logging in. Nothing outside this class has to change. I still need to search the rest of the file for any other inline `Set_Appserver` calls I might miss. No new test is needed; the existing ones confirm the behaviour is unchanged, especially the pre-login "ProgramLogin" failure checks, which show that `SetAppserver` does not log in.